The designer cannot put a pair of side-hung leaves into one frame pane, each hinged on its outer edge and meeting in the middle, and there is no matching screen version either. Users need both so these common window types can be drawn and edited.

This registry maps each drawing object's ObjectType string to its class. It has entries for Glass, LeafWindow, Sash, Corner, Couple and ScreenLeaf. The new double-leaf and double-screen-leaf objects report "doubleLeaf" and "doubleScreenLeaf" through both ObjectType and Id. The map is probably how a tool or a saved object is turned back into a class from that string. Without entries here, I expect the new openings can't be created or restored, even though the classes exist. So I add two entries next to Sash, in the same style as the others. Building the map by scanning for types would be a bigger change than this registry needs. The two strings must stay unique within the map.

The rest of the work is elsewhere. Frame now keeps all openings in one list and exposes a single AddOpening, which Sash and Leaf call too. Leaf gains LayOutPair, which splits the pane at the midpoint between its left and right edges. The lookup code probably needs checking to confirm it depends on this map.

A test should check that each new string resolves to its class. It should also check that placing a double leaf in a pane removes that pane's glass and splits the pane evenly between the two leaves, and that deleting it brings the glass back.